The product selection list misbehaves in two situations. A product whose class data has not been loaded can still attempt the appendix search when it has appendix IDs, and that search can fail rather than give an empty result. A row whose list total comes to zero still computes its effective-discount percentage by dividing by that total, so the cell shows a meaningless figure or the row fails. Appendix lookup should quietly give an empty result when there is no class data. A zero-total row should show a blank discount cell, as another row constructor already does.

The ProductAppendixDictionary getter builds its dictionary once and caches it. It already stays empty when there is no class ID or inner model. After collecting _ProductAppendix_CustomIDs and trimming the trailing asterisks, it searches DsDataSet whenever the ID list is non-empty. It searches every class except the product's own, with quote-escaped values. It never checks whether DsDataSet exists, so with no class data loaded the search probably dereferences null. The simplest fix is to also require DsDataSet != null before searching. The result then falls through to the empty dictionary, matching the other "nothing to search" cases. I will update the summary comment to list class data as a third reason it stays empty. Because the value is cached, a read made before the data set loads will probably keep that empty result. That matches how the missing class ID and inner model cases already behave, so I will leave it alone.

In the row constructor, the effective-discount cell multiplies the discounted total by 100 and divides it by totalPrice. The existing comment even notes that nothing checks totalPrice first. If totalPrice is a double, a zero total gives infinity or NaN rather than an exception. Either way the cell text is wrong. The last constructor already leaves that cell blank for a zero total, so I will follow that pattern and add an empty Cell instead. I will not substitute 0% or 100%, because either would claim a discount that does not exist. The cell count and order must stay the same, because later code looks cells up by position and by the "price" name.

A test should build a row whose price and appendix total are both zero and check that the discount cell is blank while the price cell is still present. It should also build an appendix lookup with custom IDs but no DsDataSet and check that it returns an empty dictionary without failing.